The trigger-processing code uses local names that say nothing, such as flagString for a long-term user's card type. This makes the logic hard to follow. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

In the long-term-user branch, the result of bll_user.Get_CardType for the user's serial is stored in a local called flagString. It is then compared with "1" to decide whether to log the long-distance card mode and call CarInOutRecords.IsExistOneMinuteRecord. The name hides the fact that the value is a card type, so a reader has to look up the getter to see what "1" means. I'll rename it to cardType and leave the conversion and the comparison untouched.

The same vague naming appears across the trigger-processing files. DisposeTime actually holds an open-gate result code, tmpNum holds the prepared-space count, and b holds the long-user flag. Those get matching renames in the same pass. Every change is a local rename inside a single method, so no callers or signatures change. The best check is probably that the build stays clean and that the existing gate-open and card-type paths behave as before.